Expression precedence levels in the compiler are written as bare numbers: 11, 10, 9, 7, 5, 2 and 1. They appear both in the default arguments of the expression node constructors and at the parser sites that build nodes. Nothing ties a number to its meaning except comments, so one mistyped level silently changes how an expression renders. The levels should each have a single named definition that the node classes and the parser share. Rendered output must stay exactly as it is today.

Today every expression node carries an int `Prec`, and the constructors default it to a literal. `Expr` itself and `RawExpr`, `Const`, `Var` and `DuringFlag` use 11. `Index`, `Field`, `UltraVar` and `Call` use 10. `Unary` uses 9 and `Binary` uses 5. The parser passes its own literals: 1 for `||` and 2 for both ANDs, 5 for the comparison loop, 7 for the arithmetic loop, 9 for unary operators and 11 for integer constants. The renderer compares these numbers to decide where parentheses go. The only record of what each number means is the summary comment on `Prec` and a few inline parser comments. A level typed as 10 where 11 was meant would compile fine and only show up as wrong parenthesisation.

I want named levels that live on `Ir`: `P_ATOM`, `P_POSTFIX`, `P_UNARY`, `P_ADD`, `P_CMP`, `P_AND` and `P_OR`. They map one to one onto the existing 11, 10, 9, 7, 5, 2 and 1. They have to be `const int` and not `static readonly`, because they are used as default parameter values and C# only allows compile-time constants there. That requirement is also why I am not switching to an enum. `Prec` is an int compared numerically across the renderer, so an enum would force casts at every comparison and a type change on a public field. The gain would be small for a rename whose point is readability.

The key edge case is identity of values. Each name must equal the literal it replaces exactly, or rendering shifts. `Binary` defaults to `P_CMP` because its old default was 5. The arithmetic loop then overrides that with `P_ADD`, and the `||` and AND sites override it with `P_OR` and `P_AND`. Leaves and `DuringFlag` both land on `P_ATOM`, which matches their shared old value of 11. I have to take care not to "fix" any level while renaming, since that would be a behaviour change hidden inside a cleanup. The `Prec` summary comment still spells the defaults out as numbers. That is now redundant but not wrong, and I can reword it separately.

Beyond this node file, the parser needs the same treatment at every `new Binary`, `new Unary` and `new Const` call that passes an explicit level. I also need to grep the renderer and any other code that builds nodes for remaining literal precedences. The renderer probably compares against specific levels in places, and those should use the names too, so the two sides cannot drift apart. The constants themselves need adding to `Ir` before any of this compiles.

For tests, the most useful pin is that rendered output for a mixed expression stays byte-identical. A good case is `a || b && c` next to arithmetic, comparison, unary, indexing, field access and calls, where the parenthesisation depends on every level. A small direct check that each `Ir.P_*` equals its historical number would also catch an accidental reordering later. The same goes for a check that default-constructed nodes of each class report the expected `Prec`.